Handlers that read a sync engine item's StoreItem each cast it to TItem their own way. Some use "as" and silently skip a mismatch, and others hard-cast and throw. The same bad data therefore behaves differently depending on which button or event hit it. I want StoreItem to be a TItem wherever it is read, so every handler needs only a plain null check and behaves the same way.

The handlers here treat StoreItem as an untyped object. The click handler reading StorageTypes.SyncEngine and the second Hermes handler use "as TItem", so a store item of another type is treated like a missing one. The account handler hard-casts with (TItem), so the same case throws and is logged. The other handlers in the project show the same mix. The cause is the declared type of StoreItem. Making the casts uniform would only pick one of those two behaviours. Typing StoreItem as TItem on ISyncEngineItem and SyncEngineItem removes the question, and every cast becomes redundant. Once that is done, each syncItem here simply takes StoreItem. I will also rewrite the comments that talk about "whether it was a TItem", including the Release note.

The remaining edge is null. The existing null checks still skip the work, and engineItem.Release() still runs after a null store item. Anything that assigns a non-TItem to StoreItem now has to change, so every setter still needs a look. The ContentManager indexer casts to IContentItem and the object-typed setting in the upload code are the same kind of cleanup. A test should pin down that a null StoreItem skips the handler without throwing and still reaches Release.